The lookup for banners that reference a given banner also returns banners that only follow it via the after-last-banner setting. Only banners that open the given banner as a popup should count as referencing it, so callers get the intended dependents.

Today funcGetReferencingBannersAsync trims the incoming id (treating null as empty) and selects every MktBanner where mbpopupbannerid or mbafterlastbanner equals it. The OR clause mixes two different relationships. The after-last-banner link is probably no longer meant to make one banner depend on another, so whatever the callers do with this list now sees extra banners. I'll narrow the filter to mbpopupbannerid only and update the summary to match. That is simpler than adding a separate method or a flag, because the method name already promises a single notion of "referencing."

The id normalisation stays as it is. I still need to look at the callers and any other code that uses mbafterlastbanner, to check nothing relied on the combined result. A test should cover three cases: a banner linked only through mbafterlastbanner is not returned, a popup referrer is returned, and an empty or null id still behaves as before.